The battle rule tests all start the game on a save that is already past the first start. The shooting, burst, win-reward and endless tests then have to tap GeneralModel to get into a round, even though a fresh player lands in level 1 directly. Only the wave test needs the returning save, and it currently forces level 2 by writing a record key by hand. I want most tests to start on a fresh save and exercise the real first-start path, with only the wave test opting into a returning player's save. That keeps the tests close to what players actually see.

Right now the Game helper calls Engine.Fresh, points GAME_DATA_DIR at HostRun.Returning() every time, starts a GameHost, and freezes time for the main panel. Every test therefore begins on the main panel of a returning save. Four of them immediately tap GeneralModel just to enter a level. WavesSpawnTheLevelTableInOrder goes further: it writes RecordOfGeneralModel = 2 through UserFileData so the tap lands on level 2. That write fakes progress that a returning save is probably meant to carry on its own.

I'll give Game an optional save parameter. When it is null, I leave GAME_DATA_DIR untouched, so the host starts on whatever the fresh default is. The first start then goes straight into level 1, and the per-test taps go away. When a save is passed, the helper sets GAME_DATA_DIR to it as before. The wave test will pass HostRun.Returning(), drop the manual record write, and keep its tap. It then relies on the returning save itself leading to level 2 under its "Level 2: four zombies" comment. I still need to check that the returning save's record actually does that.

One concern is the environment variable. Setting it only when a save is given means a value left behind by an earlier test in the same process would leak into a later "fresh" game. Engine.Fresh may or may not reset it, which I still need to check. If it doesn't, the helper should clear the variable explicitly rather than leave it conditional. I also need to confirm that the time-freezing step after Start does no harm when the host is in a level rather than on the main panel.

The tests should confirm three things. Without a tap, the fresh-save tests are inside level 1 when they spawn monsters, shoot, and call GameOver. The endless test still returns to a main panel that can open endless mode. The wave test still sees level 2's four zombies arriving in table order.